The IMU workflow code has picked up stale `using` directives, left behind after types were moved or renamed. They add compiler and IDE noise and hide which namespaces the file really depends on. The imports should list only what the code uses, and the code should behave exactly as before.

This workflow file in `Brimeto.Rw.Core.Devices.IMU.Workflows` still imports `Brimeto.Rw.Core.Devices.IMU.Models`, `Brimeto.Rw.Core.Devices.IMU.Reports` and `Brimeto.Rw.Utilities`. The file probably no longer references anything from them, likely because the related types were renamed or moved, for example the measured point's `HeightReferenceRail` becoming `HeightReference`. So I am dropping those three directives. The processing, scanners, calculations, measurements, track, projections and vector math namespaces stay, and nothing in the class body changes. I am doing the same cleanup in the sibling files that carry leftover imports, and I am updating the caller that reads the renamed reference properties.

The risk is an extension method or type that resolves through one of these namespaces without being obvious in the code. `Brimeto.Rw.Utilities` in particular may hold extension methods, so I need to check each removal against a full build. No new behaviour needs a test. A clean compile plus the existing IMU workflow tests passing unchanged is the thing to pin down.